In GhostCarry, the sphere-cast result that clamps a carried object short of a wall is held in a variable named `shield`. The name suggests some shield mechanic and misleads readers. It should get a plain name that reads as a raycast hit, with behaviour left exactly as it is.

The carry code sets the held object's position to eye plus delta. When delta is longer than a tiny threshold, it sphere-casts from the eye with slot.ThrowRadius against GhostMotor.CollisionMask(round) and pulls the object back to 4 cm short of the first surface it hits. The RaycastHit out variable is called `shield`, though nothing in this logic is a shield. The value is just the cast's hit, and only its distance is read. The name makes a reader look for a shield system that has nothing to do with this. The comment above already describes it as the first solid surface.

I'm renaming it to `hit`, the usual name for a RaycastHit, and changing its one use in the distance expression to match. The variable is declared inline on this line and used only there, so nothing else in the file or project has to change. The doorway and StaysInside checks that follow are untouched. This is a pure rename, so it needs no new test. Existing carry-clamping behaviour should stay identical.